When the Virdi AC2100 is asked to send date and time, it sends nothing but returns an empty response, so callers think the clock was set. It should report a translated "operation not supported" error instead, as the other failures of the class do.

Today VirdiAC2100.EnviaDataHora just returns a fresh stuRESPOSTA_OFFLINE. No clock command goes through the UCSAPI, yet because ErroComunicacao stays unset, the screens probably read it as success. The same problem shows up in Anviz's configuration members and in the RecebeConfiguracoes of Inner and MaxtelUTRM, and those are being fixed to report ErroComunicacao too. So the fix should follow one convention: set ErroComunicacao to True and put "Operação não suportada por este equipamento" in MensagemErro, translated through minhaSessao.TraduzPalavra. I could also just leave the refusal to the model list's EnvDataHora flag, but the class itself still has to answer honestly when something calls it directly. The summary comment should now say that the date and time are refused.

A test should build the class with a new Sessao, call EnviaDataHora through IEquipamentoOffline with an empty stuEQUIPAMENTO, and assert that ErroComunicacao is True. It goes alongside the Anviz, Inner and MaxtelUTRM checks.